When the browser restores saved tabs on startup, the tabs can appear in a different order from the one stored in the file. The start tab can also be added alongside restored tabs. Restored tabs should keep their saved order, and the start tab should appear only when nothing was restored.

Right now AddNewTab is async void, so the restore loop calls it for each parsed URL without waiting. Each call builds a WebView2 and adds its tab to the Pivot only after its own internal await. That means the calls can finish in any order, and the tabs land in the Pivot out of file order. The same timing breaks the check after the loop: BrowserTabs.Items.Count can still be zero while saved tabs are on their way, so AddStartTab runs anyway.

I'll make AddNewTab return Task and await it in the loop. Every tab is then in the Pivot before the next one starts, and the count check sees the real result. The old doc comment and the comment above the count check describe the broken behaviour, so both need rewriting. Other callers of AddNewTab should probably await it too or at least discard the task explicitly, and I still need to check them. Awaiting in sequence makes restore a little slower. In return the order is deterministic, and that is what was asked.

The loop sits inside a try block with an empty catch. An exception thrown during an awaited AddNewTab now reaches that catch instead of escaping through async void, so tabs after the failing one are skipped. Before, those tabs would still have been added.

A test should restore several URLs and assert that the Pivot order matches the file order. It should also check that the start tab is added only when no valid URL was restored.